In the file-version check, a temporary variable holds the parsed last-write time of the main file, is used exactly once, and then is not used again. I want it inlined so the comparison code is shorter, with the same behavior. This matches the same cleanup being done across the project.

When fileobject.FileVersion converts to an empty string, the code parses fileobject.LastWriteTime into a local DateTime called LastTime. It formats that value to seconds precision as mainstirng and compares it with Info.LastWriteTime, formatted the same way. LastTime is read only once, on the very next line, so it adds nothing but a name. I pass the DateUtil.Instance.ToDateTime call straight into GetFormatString. The evaluation order and the format argument stay the same, so the strings being compared do not change. If the parse fails or throws, that still happens at the same point. I keep the misspelled mainstirng as it is, because renaming it falls outside this cleanup.

I prefer this to the other option the code suggests, which is reusing LastTime. Nothing downstream uses it, so keeping it would only hold on to an unused name. No other code needs to change. A test should check that equal timestamps still take the "unchanged" path and that a one-second difference still triggers the update branch.